In the sales form, the "Guardar" and "Agregar tercero" options do not move cleanly into the "Archivo" menu at startup. They should end up only under "Archivo", keeping their text and the F12 shortcut for saving, so the menu is consistent and usable.

Right now the setup code looks up menuItemFile, mnuGuardar and mnuAgregarTercero by name through control(). It then hands guardar and agregarTercero to archivo.DropDownItems.AddRange in one call. Both items already belong to another ToolStrip. Adding them in bulk without detaching them first is probably why the old owner's collection gets out of sync and the options do not end up properly reparented under Archivo. I would rather move each item explicitly than rely on AddRange to do the reparenting for me.

So I loop over the two items. For each one I remove it from opcion.Owner.Items and then add it to archivo.DropDownItems. The order they appear in stays guardar, then agregarTercero. The edge case is an item with no Owner, which would make Owner.Items throw. Since control() probably finds these items on the form's existing menu strip, Owner should be set, but that is worth a look. The text and ShortcutKeys assignments after this stay as they are. A test should check that both items appear only in archivo.DropDownItems, in that order, that their former strip no longer lists them, and that F12 still triggers Guardar.